Code that reads or writes session records has to repeat the table name "tblSessions" and each column name as a hand-typed string. A single typo or rename breaks a query quietly. The session entity should expose these names once, so callers can refer to them without retyping literals.

The session entity in MelvoZa.Data.DataEntities describes the tblSessions record through its properties. Nothing on the class gives the table name or the column names in a form other code can reference. Data-access code, probably the session state store, therefore builds SQL or parameter names from inline strings. Those strings can drift from the schema without any compile-time warning. I plan to add a public region of const strings next to the existing regions: one for the entity name and one per column. The columns are SessionId, ApplicationName, Created, Expires, LockDate, LockId, Timeout, Locked, SessionItems and Flags. I prefer const fields to reflection over property names, because the column names have to match the database. They cannot assume the C# property names match.

Each value must match the real column name exactly, including case, in case any provider compares case-sensitively. The string-building code in other files still needs switching over to these constants, and each literal there needs checking against them. A small test should assert every constant's value. That way an accidental edit to a name fails loudly rather than only at query time.